The retry test for RunProcess folds the output check and the failure check into one boolean comparison. When it fails, the real cause (a wrong output or an unexpected exception) gets lost. The test should report the actual mismatch or exception directly.

Right now the test wraps both the RunProcess call and the Assert.Equal on "passed\n" in Record.Exception, then asserts only that passAt == 5 matches whether something was thrown. That has two problems. First, an assertion failure on the output is itself an exception, so it is recorded the same way as a genuine failure from RunProcess. When passAt is 5, a wrong-output failure would count as the expected throw. Second, when passAt is 2 and something goes wrong, the only message is a boolean mismatch, and the real exception text never shows up.

I'll turn the call into a Func<object> and branch. When passAt is 2, I assert equality on run() directly, so a thrown exception or a mismatched string surfaces with its own message. Otherwise I use Assert.ThrowsAny<Exception>, since the exact exception type from a failed run is probably not worth pinning. The final check stays as it is: with a retry count of 1, the script runs exactly twice, so the count file still has 2 lines.